Several test classes each carry their own copy of the same new-player setup (agree, create a company named 顺风客运 with player 老王, enter the game) and of the same route into the map's first plain level. The copies drift easily, and any new test has to paste them again. The setup should live in one place that every test class shares.

Today GapTests and OnlineTests each define a private static NewPlayer that creates a save through Play.NewSave and runs the agree/create-company/enter-game script. GapTests and LevelJobsTests each hold an identical Map constant that clicks through type1, load_1 and load_2 using nomalLeve. The shared Play helper already owns NewSave and Run, so it is the obvious home for both. I am putting NewPlayer and Map there rather than in a base test class, because the test classes just call static Play methods and have no common parent.

I give NewPlayer an optional company name and an optional suffix of extra commands, so future tests can vary the company or chain more setup into the same first run. The defaults keep the current script and the fixed player name 老王. The suffix is appended directly after "click enterGame;", so callers pass further commands without a leading separator. The save is still handed back with the sign-in panel open, which is why most of the existing callers keep their own "wait 2;click closeSign". Map stays a const so LevelJobsTests can keep its local constant as an alias. The existing tests in these classes should keep their assertions exactly as they are.